In Tombstone's setup, the quality level is cast to an int and kept in a local called `t`. That value picks the scale from `SpineUnitStaticValue.SCALE_Q` and also picks which skin to show. The one-letter name hides that meaning. The local should get a name that says what it is, with behaviour left exactly as it is.

Right now the code casts `monster.QualityLevel` to an int and stores it in `t`. It uses `t` three times. It indexes `SpineUnitStaticValue.SCALE_Q` to set the local scale. It checks `t >= skinLen` to return early and keep the current skin, after setting `mCamp`. It checks `index == t` to stop the loop over the skins. The comment above the early return already calls this value a "rank", so `rank` is the obvious name. It matches the comment. It also fits the similar renames I'm doing elsewhere, such as `list` becoming `response` and `value` becoming `hpLostFraction`.

This is a rename only. The cast, the `>=` check against the skin count, the early return that sets `mCamp`, and the loop's break condition all stay as they are. I could also rename `index` or `skinDataShow`, but I'll leave them so this change stays small. No test should see any difference. At most, a check that the scale and the chosen skin are the same before and after for a few quality levels would confirm that, including levels at or past the skin count.